The service's settings code reads and writes the diagnostic logging switch and log path under app-setting key names it keeps to itself. The logging configuration in the common library already defines those same key names, and it is the code that actually reads them when logging starts. Two copies can drift apart, and the service would then save logging settings that the logger never picks up. I want the key names defined in one place only, with the service's load and save behaving exactly as they do now.

Today Config holds two private constants, Logging set to "AtlasLogging" and LoggingPath set to "AtlasLoggingPath". The load path uses them to fill IServiceConfig. LoggingEnabled is true only if the key exists and parses as a true boolean, and LogPath gets whatever value is there, or null. SaveDiagnostics writes both values back through AppSettingSet. AtlasLoggingConfig.AtlasAppSetting already exposes Logging and LoggingPath with the same strings. It is a protected nested class, though, so Config cannot reach it, and that is probably why the copies exist.

I'd rather reuse the logger's own names than move the constants somewhere new or expose them publicly. AtlasAppSetting is the set of keys the logger reads, so it is the natural owner. Widening it from protected to protected internal lets Config use it without making it part of the public surface. Config sits in another namespace, and probably another assembly, so I still need to check that the internal access actually reaches it. That may need an InternalsVisibleTo or a shared source link. The two private constants then go away.

The lookup semantics must stay the same. A missing key or an unparsable value still gives false, and a missing path still gives null. The tests around this area are also being moved onto a shared base that gives each test its own APPDATA and ProgramData folder, so the server-service tests keep working on their own storage. A test should save diagnostics into an exe config and check that the values land under the keys AtlasAppSetting names. It should also check that loading them back gives the same LoggingEnabled and LogPath.